Signing in today issues a session cookie, so users are logged out as soon as they close the browser. Logins should persist across browser restarts for the configured 24-hour sliding window. A test should confirm that the sign-in cookie carries an expiry about a day away.

The login action calls SignInAsync with only the scheme and the principal, so no AuthenticationProperties are passed and the cookie is written without an expires attribute. That makes it a session cookie, even though the cookie options probably set a 24-hour sliding expiration; that setting governs the ticket, not the browser cookie's lifetime. The fix is to mark the sign-in persistent and let the cookie take its expiry from that configured window. Hardcoding an ExpiresUtc in the controller would duplicate the setting from Startup, which I still need to check.

In the sign-in test I take the Set-Cookie header that starts with ".AspNetCore.Cookies=" and parse its expires value. I assert it falls between 23 and 25 hours from now. That range absorbs clock drift and the coarse date format without tying the test to an exact timestamp.